The local names in the ImageVault menu provider are misleading. The hidden browser entry is called the "migration root" and the visible migration entry is called the "sub" item, but neither is a root or a child. They should be named after what each entry is, so that readers of the menu setup are not misled. Behaviour must stay the same.

GetMenuItems builds two UrlMenuItem instances. The first is labelled "Dorvatix ImageVault browser" and points at the ImageVaultBrowser/Index resource. Its IsAvailable always returns false, so it never shows. The second is the "Dorvatix ImageVault migration" entry, which is always available. Both have SortIndex 100 and are returned together in a list. The locals are named migrationRootMenuItem and migrationSubMenuItem, which suggests a parent and child. Nothing in the code nests one under the other, and the "root" is not even the migration page. I will rename them browserMenuItem and migrationMenuItem to match their titles and resource paths.

I am only renaming locals, so the titles, URLs, resource paths, availability lambdas, sort indexes and list order all stay as they are. I could restructure the items into a real hierarchy instead, but that would change what admins see, so I am not doing it. The same naming cleanup is happening in nearby files, and I will keep this one consistent with those. No new test is really needed. If a test exists, it should still find exactly two items, with the browser entry unavailable and the migration entry available.